In the main menu, Tablas › Artículos › Tallas and Colores do nothing when chosen. Users cannot open or maintain the size and colour tables from the menu. Both entries should open their general table, and a size added there should be saved to the company database.

The partial method AbrirDeTablas in MainMenuWindow handles only menu node 1103. For that node it shows RevisionNifWindow and sets tarea to a completed task. Every other id returns with tarea left untouched. So nodes 1145 (Tallas) and 1146 (Colores) never get a handler from here. They are table maintenance screens, and they should use the generic table window rather than a dedicated view. I will route both ids through CatalogoVentanasPrograma.AbrirTablaGenericaAsync with the table name "Tallas" or "Colores", and assign the returned task to tarea so the caller can await the window. That call needs the Asistente.Services using. The existing early return for anything other than 1103 stays after my line, so it only skips the NIF branch and the new assignment still holds.

A headless test should open node 1145 through AbrirNodoAsync and capture the GenericTableWindow. It should wait for the columns to load, create a row with CodTalla "XXL" and a Descripcion, and accept it. After closing the window and awaiting the task, it should check the Tallas table in the database for that description. The test should delete any earlier XXL row first so it can be rerun.